The volume indicator misbehaves in a few ways. Sometimes an exception is thrown when a new bar arrives while the moving-average cache is being rebuilt. The previous bar's volume is compared without the user's volume filter, while the current bar's volume is filtered. A disposed indicator still receives volume-reload notifications. Every theme change creates new brushes without releasing the old ones. The moving average should stay consistent under concurrent updates, with no exceptions. Current and previous volumes should be compared on the same filtered basis. A disposed indicator should stop reacting to events, and theme switches should not leak GDI brushes.

The moving average lives in m_movingAveragePoints together with m_SummaryVolume. Three code paths touch them. The cache builder clears and refills the dictionary under lock(m_movingAveragePoints). The new-bar handler resets m_SummaryVolume, sums the volumes of the preceding period-minus-one bars, and adds a placeholder entry for newLength - 1, and it does this without any lock. The quote-update path writes m_movingAveragePoints[tmpIndex] from m_SummaryVolume plus the live volume, also without a lock. The existing comment in the new-bar handler admits the problem: Add throws if the key appears between the ContainsKey check and the Add, because that check-then-act sequence does not run under the builder's lock. The sum can also be half-reset while the builder or a quote update reads it.

My fix is one private readonly lock object, m_movingAverageLock, that guards both the dictionary and m_SummaryVolume. I could lock the dictionary instance in the other two paths, the way the builder already does. But the lock has to cover the running sum as well as the map, and a dedicated object makes that scope explicit. It also keeps the lock's identity separate from the collection. I switch the builder to the new object too, so all three paths share one monitor. In the new-bar handler, the null check, the ContainsKey check, the summation loop and the Add all move inside the lock, so the check and the insert are atomic relative to the builder. The early return inside the lock releases it normally. The quote-update write also goes under the lock, so it reads a settled m_SummaryVolume. The other chart series class has the same pattern with movingAverageLock, and it gets the same treatment, so the two stay aligned.

The second problem is in drawing. value is passed through CalculateVolume for lastIdx, but previousVolume is probably used raw. Any comparison between the two, such as up/down colouring or a change figure, then mixes filtered and unfiltered numbers. I run previousVolume through CalculateVolume at lastIdx - 1 as well. The guard matters: when lastIdx is 0 there is no previous bar, so I skip the call and leave previousVolume as it is. The sibling series makes the same adjustment for currentGraphVolume at curIndex - 1.

Dispose currently removes the depth-changed handler and stops the cache thread, but it never unsubscribes from ItemSeries.VolumeReloadFinished. A reload after disposal would then call m_chartData_IntervalPrepared on a dead object and restart cache work. I unsubscribe whenever m_cashItemSeries is non-null, before the existing Source-dependent cleanup. I still need to check that the subscription is made under the same condition, so that the removal matches it.

ThemeChanged allocates three new SolidBrush objects on every call and drops the previous ones without disposing them, which leaks GDI handles over repeated theme switches. I dispose the old brushes before recreating them, using null-conditional calls so the first call is safe. The comment says the colour callback mutates these same brush instances. I still need to confirm that nothing else keeps a reference to an old brush and paints with it after it is disposed.

Tests should cover several cases. Firing the new-bar event while a cache rebuild runs on another thread should produce no duplicate-key exception and leave a consistent entry for the newest index. With a volume filter active, the previous-bar value used in drawing should equal the filtered value, and when lastIdx is 0 the previous value should stay unfiltered. After Dispose, raising VolumeReloadFinished should not invoke the handler. Repeated theme changes should not grow the GDI handle count.